In the Protein A280, Protein A205, Proteins & Labels and Microarray exports, the column-title line of the table does not line up with the data rows. The titles follow the user's DynamicColumns order. They can also list columns the rows never write, such as a repeated Date or Sample Type, or a monitored-wavelength title when MonitorWavelength was not chosen. As a result, values sit under the wrong titles in spreadsheets. The header should list exactly the columns each row writes, in the same order, whatever order the user picked the columns in.

The header line I care about is the third line of the exported table. It starts with Date, Sample and Username, then the concentration unit (mg/mL or ng/uL), then the application's extra columns, then one title per scanned wavelength such as 280.0 and 340.0. The data rows write their extra cells in a fixed order chosen by the writer. For proteins that is the absorbance (A280 or A205) before PathLength. For Proteins & Labels it is A280, PathLength, e1000 and the monitored wavelength. For Microarray it is A260, Factor, PathLength. The header probably walks the DynamicColumns list in whatever order it was saved. So "[PathLength,A280,Date]" gives a header that puts PathLength before A280, and it may also produce titles for entries that no row ever fills.

The clean fix is to build the header from the same ordered set of columns the row writer emits, filtered by what the user enabled. Sorting the DynamicColumns list, or special-casing individual names, would be a patch over the symptom. The header and the row need one source of truth for order and membership. Otherwise the next new column drifts again. The same problem appears for dsDNA and Colorimetrics, and I'm covering those elsewhere with matching tests, so the approach should fit every writer and not just proteins.

There are several edge cases. Date appears in the saved column list but is already the first fixed title, so it must not show up a second time. Sample Type is listed for Microarray but is not a cell the Microarray row writes, so it has to drop out. The monitored wavelength column only exists when MonitorWavelength is among the chosen columns. With "[MonitorWavelength,PathLength,E1000,A280,Date]" and proteinlist "[280]" I expect "A280\tPathLength\te1000\t280 nm". With just "[PathLength,A280]" I expect only "A280\tPathLength". For Microarray, nucleicacidlist "[550]" without MonitorWavelength must not add a 550 nm title. The scanned-wavelength titles 260.0 and 550.0 stay, because those are the raw scan columns and not the monitored ones. Formatting also matters: the Microarray factor is titled just "Factor" even though the saved key is "Nucleic AcidFactor".

For proteins, the absorbance title changes with the application. A theory over ProteinA280/A280 and ProteinA205/A205 checks that the same ordering holds for both, with the "Protein A205" result and unit keys feeding the row. The sample uses the Cuvette beam path, so PathLength renders as "10 mm". Proteins & Labels uses Pedestal, which gives "1 mm", and sample type OtherProteinEmw with e1000 7.5 rendered as "7.50".

Each test should pin the whole header line, not a suffix, so a stray or misplaced title fails. It should also pin the single row's cells: sample name, empty username, formatted concentration (1.254 or 512.300), the application cells in order, then the scan absorbances to three decimals. The row as returned by the Table helper has no Date cell, which is probably how the helper strips the timestamp. So I compare rows against the header from Sample onward and do not count cells one for one.

Nothing else in this file needs to change. The existing Microarray test with two samples and the full default column set should keep passing, because the default order already matches the rows. If it fails, that tells me the writer order I'm assuming is wrong.